The setup form keeps its three controls in fields called `l`, `t` and `b`. That makes the install, removal and screenshot code hard to follow, because every reader has to look back to see which letter is the label, the folder box or the button. I want the fields to have descriptive names so the form reads clearly and is easier to maintain. Behaviour must not change: the same layout, texts, button logic, install and removal paths, and `AutoDir`/`ShotPath` handling as today. This is a readability cleanup only.

Right now `MainForm` declares a Label `l`, a TextBox `t` and a Button `b` as private fields with fixed positions, and fixed widths for the label and text box. The constructor sets their text depending on `un`, wires the button's Click to call `Go()` while the text box is visible and `Close()` otherwise, and adds all three to `Controls`. `Done()` hides the text box and rewrites the label and button text. `Go()` checks for an empty folder, then either deletes the directory recursively or copies everything from the "files" folder beside the executable into it. `OnShown` copies `AutoDir` into the text box and may call `Done()` for a screenshot. Every one of these methods uses the one-letter names, and `t.Text` in particular stands for the target folder path throughout.

The fix is a pure rename. I'll call them `label`, `folder` and `button`. I'm choosing `folder` over something like `textBox` because what matters in the code is that this box holds the install or removal directory, and expressions like `folder.Text` and `folder.Visible` read naturally in `Go()` and the Click handler. `label` and `button` are plain, and nothing else on the form competes with them. One thing to check is that `label` and `button` don't shadow anything they shouldn't inside the class. They are lowercase fields, and the types `Label` and `Button` differ in case, so C# resolves them without ambiguity. The lambda parameters `s` and `e` in the Click handler don't clash either. The field `un` is outside this job and I'm leaving it alone.

I have to change every use in the constructor, `Done()`, `Go()` and `OnShown`. That includes the path join in the copy loop, the `Directory.Delete` call and the `AutoDir` assignment. The fields are private, so no other file should reference them, though a compile of the whole project will confirm that. I also need to look at any part of the file I'm not editing, such as the rest of `OnShown` after the screenshot refresh, for leftover uses of the old names.

Since nothing is meant to change in behaviour, the check is that the project builds and the form behaves exactly as before. Install and remove mode should show the same label and button text, an empty folder should still give "Please enter a folder.", and the files should be copied into the typed folder. The `ShotPage == 1` screenshot should still show the finished state, with the folder box hidden and the "Close" button.